The settings tests route every ribbon click through a private one-line wrapper that only forwards to host.Click with the settings button's name. That indirection hides what each test actually does and pulls in an AddinExpress.MSO import used only by the wrapper's parameter type. The tests should call the settings ribbon button directly, so each one reads plainly on its own, and the unneeded import should go.

Today SettingsTests has a static OpenSettings(AddinHost, params Action<Form>[]) that does nothing except call host.Click("adxRibbonButtonSettings", handlers). Three tests use it: the one that checks saved values match what ApplicationSettings reads, the one that checks the dialog message and whether the form stays open, and the policy-key one that reads each control's Enabled state. The wrapper adds no logic and no naming value that the button name does not already give. Its signature names AddinHost, and I believe that is why using AddinExpress.MSO sits at the top. That needs a check, because if nothing else in the file needs that namespace, the import becomes dead once the wrapper goes. I am also tidying AddinTests and AddinHost alongside this, so the test code follows one style.

I inline the call at the three sites and drop the helper. I keep the same button name and the same handler lambdas, so behaviour does not change. I considered keeping the helper and adding more callers, but there are only three, and a direct host.Click shows the ribbon control under test, though AddinTests now clicks its help button through host.Control<ADXRibbonButton>(...).Click() instead. No new test is needed. The existing three should pass unchanged after the edit, and that is the check that the inlining was faithful and that the import removal still compiles.